Every create, update, delete, get and list call for Search items hands the message component a bare literal 6 as the process id. Other business-logic classes (AutoSearch, the highlighting synonyms and groups, and more) do the same. Nothing at the call site says what 6 means, so readers must trust a comment elsewhere, and a typo or change would go unnoticed. I want these calls to use the named command id the VelneZa client uses for this process. The server must still receive exactly the same process id and XML, so behaviour is unchanged.

In this file, each server round trip for Search builds an XML request with the converter. That means SearchConverter.ToXml for create and update, ToReferenceXml for delete, and a query element for single get and list. Each one then calls SimpleInterface.GetMessageCompObject().ExecuteProcess(6, ...) and loads response.ReturnStr into an XmlDocument. The 6 appears five times here and many more times across the sibling classes. A comment in the AutoSearch code explains it: process 6 carries every request kind, and the root element name tells the server which operation is meant. So the number is a protocol constant with no name. That is the whole problem.

The fix I want is to pass the VelneZa command-id constant, TypeCommandId.COMMAND_ID_GET_OBJECT, instead of the literal. Its name says "get", yet it is also used for create, update and delete. That fits the protocol, where a single process handles every operation and the root element picks the verb. I won't split it into several constants, because the server would then see different ids. Adding a private const in this class would clear the literal here but leave every other file repeating it, so the shared VelneZa definition is the better source. I'm applying it everywhere at once, not only in this file.

Other files spell it VelneZa.TypeCommandId because they also qualify VelneZa.SimpleInterface. This file already calls SimpleInterface without a prefix, so it probably imports the VelneZa namespace, and the unqualified TypeCommandId should resolve. I still need to confirm that nothing in BusinessLogic has a type with the same name. I also need to check two things about the definition. First, COMMAND_ID_GET_OBJECT must really equal 6. Second, ExecuteProcess must accept it as it is declared. If TypeCommandId is an enum and ExecuteProcess takes an int, the call won't compile without a cast or an overload. Files not shown here make the same replacement, and none may be missed, or the literal lives on.

A test should pin down two things: the process id actually passed to ExecuteProcess is still 6, and the XML payload for each operation is byte-for-byte unchanged. A fake message component that records its arguments would cover create, update, delete, single get and list. The existing reply-handling behaviour should be covered too. After create and update, the instance is reloaded from the reply, and its changed flags are cleared.